A freshly created library item with an unset HTML, XML or script value currently holds null, and that causes trouble. A new button's OnClick won't open the Script editor and doesn't keep typed text across save and reload. A new timeline script or options panel also misbehaves. HTML5 export can call scripts for buttons that have none. These text wrappers should compare by content, as CSS already does, and unset values should read as empty.

Right now HTMLSource is a class compared by reference. Its parameterless constructor sets an empty string, but an unset field of that type is simply null. The implicit string conversion deliberately passes null through so IsNullOrEmpty checks work. Any code that expects a value therefore has to guard against null first. Two sources holding the same text also count as unequal, unlike CSS. I'll make it a struct that follows CSS's rules. The Value getter coalesces null to "", so both default(HTMLSource) and one built from null read as empty. Equals, GetHashCode, == and != all go through Value, and ToString does too.

There's no way to give a struct a custom parameterless constructor here, so I drop it and rely on the coalescing getter. Script, XMLSource and ScriptId need the same treatment. Callers that compare against null or test for a null reference will probably no longer compile or mean the same thing, so they need a look. Tests should check that a new button's OnClick opens the Script editor and round-trips through XML. They should also check that an unset timeline script serialises empty and equals an empty Script, and that export adds a call only for the button that has a script.